Saving a reordered portlet layout does not update the user's portlets as it should. The display index for each portlet should be written to that user's own portlet record. Without this, dashboard ordering changes are lost or end up on the wrong record.

Right now the loop over portletList builds a SelectRequest, filters it on PortletId, and then calls _repository.GetAsync<UserPortletEntity> with obj.PortletId as the key. That key is a portlet id, not a user-portlet id, so the lookup by id probably fetches the wrong row or none at all. The filter also ignores the current user, so even a matching row may belong to someone else. Either way DisplayIndex is not saved on the right record.

I'll resolve the user portlet first with the existing GetUserPortletAsync helper, passing the portlet id and request.Identity.UserId. Then I'll load the entity by userPortlet.Result.UserPortletId using a fresh SelectRequest, so no stale PortletId filter is applied to the key lookup. If Result is null, _entity stays null and the current null check skips that portlet. Tests should cover a user reordering portlets that other users also have, and a portlet id the user has no record for.